In the main menu event handler, the parameters of `music_onoff`, `sound_onoff` and `Start_Anim_menu` are all named `val`. That name says nothing about what each one carries. Readers and anyone wiring these handlers to UI controls have to read each method body to work it out. Each parameter should have a descriptive name, and behaviour must not change.

Today `music_onoff(bool val)` and `sound_onoff(bool val)` check `val` to decide whether to send `On_Music` or `On_Sound` to the `Sound_Obj` object. The other branch, probably the off path, is not fully visible, but it is driven by the same flag. `Start_Anim_menu(string val)` switches on `val` to choose a menu item such as `"mycareer"`. So one generic name covers both an on/off toggle state and a menu identifier. I will rename the booleans to `isOn` and the string to `menuItem`, and update each use inside the bodies to match.

This stays a pure rename of parameters. I will not change the method names or signatures, because these handlers are probably bound from the inspector or reached through SendMessage by method name, and renaming the methods could silently break those bindings. Parameter names don't affect Unity's event binding or string-based invocation. No other files need edits. A test, or a quick manual check, only needs to confirm that the toggles and menu buttons behave exactly as before.